Several UI views in the DDZ game talk to EventCenter using bare numeric event IDs, such as 104002 for the defending-anchor info update and 40922 for clearing the table. These magic numbers are hard to read, easy to mistype, and hard to search for. The views should refer to events by their named UIEventType identifiers, and behaviour should stay exactly the same.

This view registers OpenDefendingAnchorMain on event 104002 and unregisters it from the same event. It does both by building a new EventCenter.EventNoneHandler, which works because C# delegates compare equal on target and method. LeaveTable sends 40922 before it closes UIJiesuanJD if that window is open. Nothing in this view's code says what these numbers mean. Sibling views use the same IDs, so the same mistake could be copied into each one.

I will replace the literals with the existing UIEventType members: UI_DEFENDINGANCHOR_INFOUPDATE for 104002 and XL_ClearTable for 40922. I will do the same in the other views that use these IDs. A named member keeps the register and unregister calls in step, and it lets a search find every listener. I still need to check that each member resolves to the same value as the literal it replaces, because any difference would silently break the pairing. The delegate construction stays as it is. A test should confirm that the handler fires while the view is enabled, stops after it is disabled, and that LeaveTable still raises the clear-table event.